In the distance service, the local names in the distance calculation say the wrong thing. The result is held in a variable called distanceinmiles even though the returned unit is fixed as "km". The two looked-up zip records are called drt and drt1, which doesn't say which is the source and which is the destination. A comment even warns readers not to trust the variable name. The zip-list method also declares a lookup record it never uses. I want names that match what the values are, without changing any behaviour, so that readers stop getting misled about units or about which side is which.

Today the distance method walks the whole zip collection. It copies latitude, longitude, zip code and city into drt when the item matches source and into drt1 when it matches destination, in both cases only if City is non-empty. It then passes drt and drt1 coordinates to CalculateDistance, stores the result in distanceinmiles, and builds a DistanceModel with Unit set to "km" and the two cities. The problem is purely one of naming. distanceinmiles contradicts the hard-coded "km". The comment "whatever the variable name suggests" exists only to paper over that. drt and drt1 force the reader to trace the loop to learn which is which.

I'll rename the holders to sourceRecord and destinationRecord and the result to calculatedDistance. I'll trim the comment to just say the unit is fixed. I considered renaming to distanceInKm instead, but I don't want the variable name to assert a unit. The unit lives in model.Unit, and whether CalculateDistance truly returns kilometres is something I'd probably want to confirm separately. A neutral name avoids encoding a claim I'm not checking here. In the zip-list method, the DistanceResult drt local is declared and never used, so I'll drop it. That should compile cleanly, but I still need to look over the rest of that method's body to make sure nothing references it.

The argument order to CalculateDistance stays exactly as it is: source latitude, destination latitude, source longitude, destination longitude. I'll just swap the names, so it's important not to reorder anything by accident. The existing edge cases stay as they are. An unmatched code still leaves default coordinates and yields a computed distance rather than an error. A repeated zip code still lets the last matching read win. Those are behaviours to keep, not to fix in a rename.

Nothing outside these methods should change, since these are locals. The same naming cleanup is happening elsewhere, for example in controller locals and claim helpers. A test should pin down that for known source and destination codes the returned Distance, Unit "km", SourceAssociateCity and DestinationAssociateCity are unchanged, and that the cities aren't swapped.